The battle tests never let a stage be lost. Nothing checks what happens when the player's only unit dies: the game-over window should appear with "部隊が全滅しました", and choosing to give up should leave the battlefield and return the player to the quest select screen. A test should play a real losing stage and pin this down. That test probably also needs the stage to start the way it does in the game, with a real player and a real stage start, rather than from stage data alone.

Today `StartStage` loads SceneLogo, downloads the "Data" bundle, loads it, fills in `selectQuestTypeId`, `selectChapterId`, `selectStageId` and the stage data, and then enters the battle. No player is ever created and the quest select's stage start is never sent. That is enough for tests that move a unit and trade blows. Giving up after a game over probably talks to the game's backend about the stage in progress, though that still needs a look. If so, a stage the backend never heard of, for a player who doesn't exist, is likely to fail at the moment that matters.

So I want the setup to do what the title and quest select screens actually do. It starts from a clean slate: `PlayerPrefs.DeleteAll` and `UserLegionData.Get().Init()`. It supplies the name the new-player flow asks for through `ConnectObject.exec_check_word_name`. Then it sends the same requests the title sends (22, 58, 59, 1) and, once the selection fields are set, the stage start (4). I'll add a small helper that builds a `ConnectObject` the way the screens do, turns off the loading overlay, steps until `checkFinish`, and asserts `RESULT_SUCCESS`. Going through the real request path is better than faking the player's saved data by hand. Faked data could drift from what the backend believes, and a request that never finishes now shows up as a failed wait that names the API number.

For the new test I need to press a button that isn't a map chip, so `Tap` shrinks to a call into a new `Press(GameObject)` that sends the same OnPress/OnClick messages. The game-over window's buttons all share the name "UiUnitCommandButton(Clone)", so `GameObject.Find` by name won't pick the right one. I'll walk the children of "UiGameoverWindow(Clone)" instead. The loop keeps the last match as the give-up button; I should confirm that ordering holds.

Losing takes several enemy turns, and each turn can stop in different states. There is the counter-weapon choice, the battle result window (with or without exp learning), the battle-dead window (45) and the injury state (48). Each needs its own click to move on. The inner wait clicks whichever applies, steps 60 frames, and ends on either input-unit or the game-over window (78), with a 600-step budget. The outer loop runs at most 10 turns, so a stage the ally somehow survives fails instead of hanging. I'll keep these state numbers as named constants next to the ones already used, and add 113 for the give-up dialog.

The test should pin down four things. The ally at (5, 5) is actually dead. The game-over label is on screen. Pressing give-up reaches state 113. Answering "ButtonYes" leaves SceneBattleField within 60 steps and lands on "SceneQuestSelect", not merely some other scene. The extra `Host.Step` pauses before pressing give-up and before answering the dialog let the windows finish appearing, so the press isn't sent to a half-built window.

Because `StartStage` is shared, the existing battle tests will now also register a player and start the stage through the backend. They should still pass, but every caller now depends on those requests succeeding. The host's handling of APIs 22, 58, 59, 1 and 4, and whatever the give-up sends, probably needs checking or extending alongside this.